The recruiting and alert-spreading searches in ShipAIBase pass the enemies layer mask to Physics.OverlapSphere through an explicit int cast. The cast adds noise, and the two queries should read cleanly. The queries must still find the same ships.

Both the recruiting search and SpreadAlert call Physics.OverlapSphere with CYTagsManager.EnemiesMask wrapped in an explicit (int) cast. Recruiting uses CommRange or MergeRange depending on restrict, and SpreadAlert uses CommRange. OverlapSphere takes an int layer mask. EnemiesMask is probably already an int or a LayerMask, which converts to int implicitly, so the cast is probably redundant. I still need to confirm its declared type in CYTagsManager, because dropping the cast only compiles if that conversion is implicit. No other file needs to change for this.

The simplest fix is to pass EnemiesMask directly. I could add a local or a helper for the query, but that adds more than it removes for two call sites. The radius choice, the recruit timer reset and the loop over colliders stay as they are. A check should confirm that the filtering is unchanged: with an enemy ship inside CommRange and a non-enemy object nearby, the results should hold the same colliders as before.